When a realm leaves the world-event group, its events keep showing as active, as long as the server's reply still lists that realm's pool. They should be announced as ended early and dropped, the same as when a realm vanishes from the reply, so players don't see stale events.

Today the sweep over Remote's keys removes a realm's events only when no JObject in pools has a "realm" field that matches. If that realm has left the group but its pool still comes back in the reply, the realm stays in Remote. Its events are then never announced as ended. The earlier loop that assigns Remote[realm] probably doesn't screen by group membership either, though that still needs a look.

The fix is to widen the same check: a realm is dropped when it is not in group, or when its pool is missing. The cleanup then stays in one place and uses the existing "ended early" message. I'm not adding a separate pass. The message text says "can't be reached", which is slightly off for a realm that left the group, but it matches the announcement players already see. A test should cover a realm that was removed from group while its pool is still present: expect one announcement per event and the key gone from Remote. A second test should confirm that realms still in group with pools present are kept.